The duplicate check that runs when a form is assigned to a user relies on a flag named `l_Ind`, which says nothing about what it tracks. Rename it so the duplicate-skip logic reads clearly, with no change in behavior.

Right now, when a form comes back from the picker, I build `newRow` and loop over `SecCustomFormToUserBS`. If any item's `GFormID` equals `newForm.SecCustomForms.GFormID`, I set `l_Ind` and break. The row is added only when the flag is still false, so duplicates are skipped silently. The name `l_Ind` looks like a leftover prefix-plus-"indicator" convention and hides what the flag means. I'll rename it `alreadyAdded` and leave the logic alone.

I could replace the loop with a LINQ `Any` over the binding source. That would need a `Cast<SecCustomFormToUserModel>()` and a using, and it goes beyond a naming cleanup, so I'm keeping the loop and the break. I'm doing the same kind of rename in the tables picker, where `dt` becomes `tables` because it is a list, not a DataTable. No test needs to change: adding the same form twice should still leave exactly one row in the binding source.